While a collaborative room is reconnecting, the operations view's action buttons that only open a window still fail. The check before each button throws outside the button's error handling. Opening a window should always work, and the real room actions should still refuse while the connection is down.

Today ActivateWorkspaceBeforeSend calls EnsureCollaborativeConnection, so a reconnecting room refuses the command instead of acting only locally. The operations view runs this hook before every action button, and it runs outside the button's try. When the room is reconnecting, the throw therefore escapes the handler. It hits buttons that only open a window, which are not room actions at all. The room actions check the connection themselves, so the hook's own check adds nothing for them. Its only effect is to break the harmless buttons.

I could wrap the call in a try, or decide per button whether it touches the room. Both keep a duplicate check that the room actions already do. The simpler route is to leave the hook in place as a no-op and note in its comment why it must not throw. I should still look at each room action to confirm it really calls the connection check, so none of them starts acting locally while the room is reconnecting. A test should pin down two things: an open-window button works during reconnection, and a room command is still refused then.